The user-info setters for level, experience, cash, favor amount and Facebook id, and the UnlockItem method, use single-line `if (Message == null) return;` guards. The rest of the codebase always uses braces with if statements. These guards should follow that rule so style checks and reviewers stop flagging them. Behaviour must stay exactly the same.

The Level, Experience, Cash, FavorAmount and FacebookId setters each open with an unbraced early return when Message is null. After that they write the field on Message and call RaiseChanged with the matching UserInfoKeyType. UnlockItem has the same one-line guard before it lazily creates unlockedItemIds. Just below, the null check on unlockedItemIds already uses a braced block, so the file mixes two styles. Other guards in the file, outside these setters and UnlockItem, may use the same compact form and still need a look.

I'm keeping this purely mechanical. Each guard becomes a braced block with return on its own line, and the condition and control flow stay identical. I could rewrite the setters with null-conditional assignment or fold the check into a helper. I'm not doing that, because RaiseChanged must not fire when Message is null, and a refactor would risk changing that order. The getters keep reading through MessageOrEmpty and are left as they are. Other files are left as they are in this style pass.

Tests should confirm that setting any of these properties while Message is null raises no change event and doesn't throw. With a Message present, the value should be stored and exactly one RaiseChanged should fire with the right key. UnlockItem should still do nothing when Message is null.